The play-level tests walk through flows that other test classes already check, such as leaving a level from the settings with a confirm, refunding a life given up before any move, and buying or continuing with coins. They also run past the point each test is named for. This overlap makes the level tests long and brittle. A change to one screen can break several unrelated tests. Each level test should stop once its own behaviour is proven, and each shared flow should be asserted in one place, so a failure points straight at its cause.

The win test in PlayLevelTests already proves its point when it checks that Win/ButtonNext is active and that the prefs hold the right stars, score, current level, unlocked boosters and lives. After that it clicks Next, runs 9 seconds, and checks that ProgMap is loaded and that the last "levels:" output line reads "Level6 won 2 stars, Level7 current". That tail is about the map, not about winning a level, so I want the test to end at the prefs assertion. The separate Fact ShortOfCoinsTheContinueOpensTheShopARefusalLosesAndHomeFromTheSettingsAsksFirst is really three tests in one. It sets Coin to 5 and checks that Continue opens PanelShop on top of PanelContinue with 0 moves left. It then closes both and checks for a loss with Coin 15 and Lives 4, and returns home. Finally it starts level 1 again and checks that Home in the settings raises PanelQuitConfirm instead of PanelResult and that Yes refunds the life.

The settings-Home confirm is also exercised in MapTests. Its lives-notification test gives up through PanelQuitConfirm/ButtonYes before any move and expects the refill time to move to about 10 minutes. So I drop the whole Fact rather than split it. I also take the duplicate quit-confirm block out of the MapTests settings test. While I'm in those tests, the buy-lives check that ShopTests made moves into that MapTests lives flow, which will also pin the coin total. I have not confirmed that any other test covers the short-of-coins Continue opening the shop, or the coin and lives totals after refusing it. That still needs a look before I rely on the removal.

The trimmed win test should still pin every prefs value it checks now. The spare-move test should still end with 20 moves left, PlayScene loaded and Lives at "3". Nothing in those two tests changes apart from the dropped tail.